Users can set passwords that appear on a known list of common or banned passwords, and nothing turns them away. Some text inputs also accept characters that later break escaping. Passwords on an operator-maintained list placed next to the program should be refused with a clear business error, ignoring case. Values holding disallowed characters should be rejected with an error that names the offending argument. If no list file is present, passwords should behave as they do today.

The validation helpers in Agility.Common.Validation cover formats like booleans, but none checks for forbidden characters or banned passwords. I am adding a character check that takes the argument name, the value and the illegal set. It throws an ArgumentException whose ParamName is that argument and whose message lists the characters. Null or empty values and a null set pass, so callers can apply it to optional fields. For passwords, I read a file from AppDomain.CurrentDomain.BaseDirectory, one entry per line. I trim each line and compare it with OrdinalIgnoreCase, and I use File.ReadLines so the scan streams and stops at the first match. A match throws a user exception with ErrorCode.InvalidBlacklistPassword. An empty password or a missing file returns quietly. I keep the list in a file rather than compiled in, so operators can change it without a rebuild. The password itself is not trimmed, only the lines are.

Elsewhere, error codes are being moved onto the single ErrorCode type. I still need to confirm that InvalidBlacklistPassword exists there with a user-facing message. I also need the file-name constant on DalsaTix.Common.Constants.CommonConstants. Tests should cover ParamName and the message text, case-insensitive and whitespace-padded matches, the missing-file pass, and empty or null inputs passing.